Deserializing an object graph that contains an array loses the array's contents. The array entry comes back without its elements, so round-tripping any type with array fields is broken. Arrays should be read back fully, with elements of the array's declared element type.

Right now the reader returns value types, strings and null-typed entries directly. Arrays are meant to get their own branch, but that branch tests `entry.Type.IsInstanceOfType(typeof(Array))`, which asks whether the `Type` object is an instance of the array type. That is never true for an array type, and the branch body is empty anyway. So arrays probably fall through to the general object path, or at best get no element handling. The right check is `entry.Type.IsArray`.

Inside that branch I get the element type and keep calling `readAny()` until it returns null, collecting each value. Then I call `ReadObjectEnd()` and build a typed array with `ArrayList.ToArray(elementType)`. Leaf elements come back as text, so for non-string element types I run them through `Converter.Convert`. Nested objects or arrays already carry their typed value and pass through unchanged. I'm assuming `readAny` returns null at the array's closing marker, and that should be confirmed. Tests should round-trip an int array, a string array, an empty array and an array of objects, and check both the element values and the resulting array type.